The compression helpers used when storing and loading document files have a reworked call form, and this data-access code no longer matches it. It needs to call them in their current form so document files keep compressing on write and decompressing on read, with the same failure fallbacks.

Right now the write path calls LZ4Pickler_Compress(currentFileData, ref decompressedData). The read path calls LZ4Pickler_Decompress(compressed, fileData, ref decompressedData). Both rely on a boolean result: on a successful compress, the output replaces currentFileData and compressed is set to 1. The comments say a failed compress writes the original bytes with COMPRESSED=0. On a failed decompress, the raw stored bytes are returned. The helpers now hand back the buffer through an out parameter, and compress takes an extra leading argument. I pass null for that argument. Its meaning is unclear, and I still need to check that null is accepted and keeps the default behaviour.

The fallback logic does not move. decompressedData is read only inside the true branch, so whatever the helper assigns on failure never reaches FILEDATA or the caller. Any earlier initialisation of decompressedData is probably redundant now, but it is harmless. Tests should cover a write/read round trip, a compress failure that stores the original bytes with flag 0, and a decompress failure that returns the stored bytes unchanged.